When the look follows the Windows desktop but the light/dark mode is forced, the launcher wrongly thinks the desktop has changed, even though nothing in Windows changed. It should report a change only when Windows' own mode or accent really changes.

In the desktop-look setup, ReadDesktop gives me Windows' dark flag and accent. When forceDark has a value, dark is overwritten, and only after that do I build desktopSeen from dark and the accent's ARGB value. DesktopChanged presumably reads Windows again and compares that fresh, unforced reading with desktopSeen. So with a forced mode that differs from Windows, the stored snapshot never matches what Windows reports. The launcher then sees a change that never happened, and probably keeps re-applying the look.

The fix is to take the snapshot from the raw Windows values before the forced mode is applied, while DarkDesktop still gets the forced value. That way the comparison is Windows against Windows. I prefer this to making DesktopChanged aware of the forced mode, which would spread that logic into two places. A test should call UseDesktop with the opposite of the current DarkDesktop and assert that DesktopChanged is false, then restore the previous look afterwards.